The converter that maps old artboard and optional-part data onto ProductControllerOptionBannerMulti.BannerInfo and BannerOptionalPart no longer compiles. The scale-mode and plane-side values now use enums owned by the banner controller. I want the conversion to build again and carry those values across unchanged.

The converter copies artboard.widthScaleWith and artboard.heightScaleWith straight into ArtboardWidthScaledWith and ArtboardHeightScaledWith, and optionalPart.side into partSide. Those target fields are probably now typed as ProductControllerOptionBannerMulti.BannerInfo.ScaleMode and ProductControllerOptionBannerMulti.PlaneSide, while the source objects keep their own enum types. C# has no implicit conversion between distinct enums, so the assignments fail. The simplest fix is an explicit cast on each one. That keeps the underlying integer value, which is fine only if the new enums declare their members in the same order with the same numeric values as the old ones. I still need to check that before relying on a cast.

The alternative is a switch that maps each member by name. It is sturdier if the orders ever drift, but it adds upkeep for what looks like a straight rename of types. If the values do differ, I should switch to that mapping. A test should convert an artboard and an optional part for every enum member and assert the resulting member names match.